The BossX2 saw state's Serialization property, like its shoot and walk siblings, names its local Hashtable "husk". The name does not say what the object is, and a reader has to stop and work it out. Nothing is broken in behaviour. The goal is readability: the getter and setter should use a plain, descriptive name for the table they build and read, consistent with the other BossX2 state classes. The stored keys, the value types and the round-trip behaviour must stay exactly as they are, so saved data keeps loading.

BossX2SawState.Serialization has a getter that builds a Hashtable holding TriggerPosition and TargetPosition as ArrayLists, TriggerRotation, Speed, B, and Rotation cast to int. The setter reads those same keys back. It sizes each float array from the stored list's Count, converts the numbers with Convert.ToSingle, and casts the stored integer back to BossX2Saw.Rotation. Every access goes through a local named "husk". It is unclear why it has that name, and the name tells the reader nothing. The object is simply the serialization table, and BossX2 itself already calls its equivalent local "table", so I'll use that.

This is a pure rename. The key strings, the value types, the conversions and the order of assignments all stay identical, so data written before still deserializes the same way. I'm not tempted to fold the two copy-the-ArrayList loops into a helper or to add validation. That would alter behaviour or scope. The existing comments already note that a list shorter than three elements makes ToString throw, and that Rotation is cast without a range check. Those are separate concerns and don't belong in a naming cleanup, so I leave the comments in place. The shoot and walk state classes use the same pattern with "husk", and I'll rename them in the same pass so the three classes read alike.

Nothing outside these property bodies refers to the local, so no callers change. To cover it, a round-trip test fits well. It should serialize a saw state with known positions, rotation, speed, B and Rotation value, then deserialize into a fresh instance and assert that every field matches. It should also assert that the key names in the produced table are unchanged, so stored data stays compatible.